A plasma bullet plays its fire sound the first time it becomes active, before it has finished starting up, for example when it is first instantiated or pre-created for reuse. That produces stray fire sounds. The sound should play only when an already-initialized bullet is reactivated to fire.

The method that sets `_IsRuuning = true` and then calls `SoundService.Play(FireName)` is probably `OnEnable`. In Unity, `OnEnable` runs before `Start` on a freshly activated object. So the very first activation plays the fire sound even though `Start` has not yet applied the `_Size` scale or marked the bullet as running. `FireName` may also not yet reflect the AudioSource clip name at that point, depending on where that override is resolved. That still needs a look.

Checking `_IsRuuning` can't gate this, because the same method sets it to true just before the sound call. I add a separate flag that is set only at the end of `Start` and require it alongside the non-empty `FireName` check. The consequence is that the first activation is always silent. I still need to confirm against how bullets are spawned that no real first shot relies on it. A test should pin three things: an initial enable plays nothing, a disable/enable after `Start` plays `FireName`, and an empty `FireName` never plays.